Opening the data consistency check from the server menu for a company does not select that company in the form's company combo. A run started while the cursor sits in the code box can also lose its shared Azure connection partway through. The check should select the chosen company and run to the end.

Both the form's Load and the code box handler pick the company by setting cboEmpresa.SelectedValue to CLng of the code. The combo's values are probably Int16, since the menu test selects with 151S. A boxed Long does not equal a boxed Short, so the setter probably finds no item and leaves nothing selected. DefineEmpresa then receives an empty value. I convert with CShort in both places rather than change the combo's data type, which other code may depend on.

The code box's LostFocus opens and closes gConexaoAzure. If the processing starts while the focus is still there, LostFocus can fire later in the run. The message shown between the two passes is one likely trigger, and it closes the shared connection mid-job. I move the focus to dtgvTabela before AbreConexao so that handler finishes first. If the focus is already elsewhere, this does no harm. A guard flag inside LostFocus would touch more code. A test should open the form from MenuServidor for company 151 and assert that the combo shows 151. It should also check that both passes write to the report.